The activity window has several small bugs. Deleting an activity can crash when nothing is on screen. Rebinding duplicates activity type buttons. The countdown to the next activity picks the wrong one. A reused reward row that becomes claimable can still look unclaimable. Fix these so the activity panel behaves correctly.

There are four separate faults in CActive and Activity_JiangliItem. When an activity is deleted, the handler compares NowShowContent.m_iId with the id without checking whether NowShowContent is null, so it can throw. I guard that comparison. When ActivityTypeList is iterated, each type's Ini is called again on every bind. The earlier buttons are probably never cleared, so they pile up. Calling each.Destroy() before Ini should reset them, though I still need to confirm that Destroy only clears the buttons and leaves the type reusable.

In the nearest-start search, m_uNearStartTime holds an offset from nowtime, but the code compares it against the raw m_uTimeStart. Comparing like with like means casting (m_uTimeStart - nowtime) to int, the same expression that gets assigned. In the reward row's claimable branch, only the listener is attached. A row that was earlier shown as unclaimable keeps lingqu hidden and unlingqu visible, so I set both explicitly. Tests should cover: deleting with no content shown, rebinding twice without duplicate buttons, several future activities where the closest one is chosen, and a row switching to claimable.